Raycast layer masks and material render states are written as bare numbers across the mod: ~(1 << 2), -5, ~Physics.IgnoreRaycastLayer, and values such as 8, 0, 5 and 10 for depth test, culling and blending. Each spot spells the same idea differently and relies on comments to explain itself. These should read as Unity's own named values and be the same everywhere, so the intent is obvious and easy to check. Behaviour must not change.

Right now the footprint ground check casts downward with the mask ~(1 << 2), which means every layer except Ignore Raycast. The scan, visibility, trail and locomotion rays express the same mask as ~(1 << 2), -5 or ~Physics.IgnoreRaycastLayer. The fallback material setup here calls Set with 8 for _ZTest, 0 for _Cull, and 5 and 10 for _SrcBlend and _DstBlend. A comment is the only thing that ties those numbers to Always, Off, SrcAlpha and OneMinusSrcAlpha. Nothing is broken. The problem is that a reader has to decode each number, and the variants make it look as if the masks might differ.

Unity already names all of these. Physics.DefaultRaycastLayers is exactly the all-but-layer-2 mask, so it is the same value as -5, ~(1 << 2) and ~Physics.IgnoreRaycastLayer. I'll use it at every raycast so there is one spelling. For the material I'll cast CompareFunction.Always, CullMode.Off and BlendMode.SrcAlpha / OneMinusSrcAlpha to int. That needs a using for UnityEngine.Rendering in this file. With the names in place the enum comment adds nothing, so it goes. The comment about layer 2 and triggers still matches the behaviour and stays. I'll keep _ZWrite as the literal 0, since it is a plain off flag. I also considered local constants, but project-wide named values beat inventing more of our own. The black-out dot render queue in the echo renderer gets the same treatment and points at a shared name instead of its own number.

Since this is meant to be a pure refactor, a test should check the values. The mask passed to RaycastNonAlloc should still equal -5. The material should still end up with _ZTest 8, _Cull 0, _SrcBlend 5 and _DstBlend 10. Footprints should still be skipped when the hit buffer fills.